The rounded group box in the custom controls namespace draws correctly, but its code is hard to read. The helper that builds the outline is named with a misspelling of "rectangle". Its corner size parameter is called "radio" instead of "radius", and the summary comment repeats that word. The pen is named RectangleDesigner, which says nothing about what it does. This renders identically and is only a naming problem. It still misleads anyone searching for or reading the drawing code, and the same kind of slip shows up in sibling controls. Please fix the names so they read correctly, with no visual change.

OnPaint first paints the parent background over the whole client area with GroupBoxRenderer.DrawParentBackground, which hides the standard frame. It then asks GetRoundRectagle for a path with a rounding value of 10 and strokes that path in light grey (217, 217, 217) with antialiasing. The helper adds four arcs, each with a bounding square of "radio" on a side. The right and bottom arcs are inset by radio plus 1, so the stroke stays inside the client area. AddArc joins each arc to the one before it with a straight edge, and CloseAllFigures adds the last edge back to the start. The logic is fine. The trouble is purely the names: the misspelled method, the "radio" parameter that really means the arc's bounding size, and a pen named RectangleDesigner.

I'll rename the method to GetRoundRectangle, the parameter to radius, and the pen to pen, and update the summary comment to match. The method is private, so the only caller I need to change is the one in OnPaint. The Rectangle parameter shadows the System.Drawing type name, which is also awkward. Renaming it would touch every arc line a second time, so I'll leave it. "radius" is loose too, since the value is the arc's diameter and corners curve over radius/2. I'll keep the comment's explanation of that so the name doesn't mislead.

This goes alongside similar cleanups elsewhere: a redundant zero offset removed from GetRoundPath, and the captureCentered and temp/preffix names in the title bar. All of these should be pure renames with no change in behaviour. A test would render the control before and after at a few sizes and confirm the pixels are identical, or at least that the path points match for a fixed rectangle and radius of 10. It should also confirm that the project still builds with no lingering references to the old method name.